The checkout payment options screen no longer builds against the updated shared view-model base and the updated billing entities. The base `SafeOperation` helper now takes its callbacks under new parameter names. The billing scheme types now use new names for in-store, new credit card, new gift card and external payment. Until the screen catches up, checkout is blocked. The screen should compile again and behave exactly as before: it should offer the same payment options, keep or drop carried-over options the same way, and run the same delete and continue flows.

Right now this view model calls `SafeOperation` with a `successCallback:` named argument in three places: the init load, the delete-billing-account command, and `ContinueCommand` around `SanitizeTip()`. The init call already passes `errorHandler: InitResultError`. The helper has moved to a single vocabulary of `errorHandler` and `onSuccess`, so `successCallback` no longer binds. Other view models are settling on the same pair and moving away from `errorCallback`, `exceptionProcessor`, `errorCaughtFunc` and `withLock`. I could keep the old parameter name as an alias in the base class. That would leave the codebase with mixed names again, so I rename the arguments at each call site. The order of positional arguments stays the same, and the `() => IsDeletingBillingAccount` busy expression is untouched.

The second break is `BillingSchemeType`. The members I switch on have new names, and I map them as follows:
- `InStore` becomes `PayInStore`.
- `NewCreditCard` becomes `CreditCard`.
- `NewGiftCard` becomes `GiftCard`.
- `ThirdPartyPaymentProvider` becomes `External`.

I need to confirm that `CreditCard` really means the "add a new card" scheme and not saved cards. Saved accounts come through `scheme.Accounts` and are matched by `AccountId`, so the fixed option should still be `PayWithNewCreditCardOption`. I'll check the entity definitions to be sure each new name carries the old meaning.

The subtle part is consistency between building and pruning. `UpdatePaymentOptions` creates `PayInStoreOption` and `PayWithExternalOption` from scheme types. The staleness check returns false, meaning the option is kept, as soon as a scheme of the matching type exists. If I rename in one place and not the other, carried-over in-store or external options get discarded, or they get duplicated. The external option must keep its two guards: it only appears when `CurrentUser` is not null, and only if no `PayWithExternalOption` was already carried over. I'm not changing those conditions. The `MvvmCross.Core.Navigation` using looks unused here, and the same cleanup is happening in a sibling file, so I drop it if the build stays clean.

A test should feed `UpdatePaymentOptions` one scheme of each type and assert the resulting option set. It should also cover these cases:
- The external option is absent for a guest.
- The external option is not duplicated when one is carried over.
- The prune predicate keeps in-store and external options while their scheme exists and drops them once it is gone.

A further test should confirm that the `ContinueCommand` success callback runs only after `SanitizeTip` completes successfully. That proves `onSuccess` is wired to the same behaviour `successCallback` had.